When PDF export fails, the error is logged and swallowed, so callers get a partial or empty PDF stream with no sign that anything went wrong. Failures should reach the caller as exceptions. The export mutex must still always be released so later exports don't hang.

Right now the catch block in the PDF export logs the exception through Trace.TraceErrorLog and then carries on. The finally block calls document.Close() and then mutex.ReleaseMutex(). After that, the stream is rewound and returned as if everything worked. The caller can't tell a good export from a broken one. Rethrowing with a bare throw after the log keeps the stack trace and the existing logging. There is a second weakness. If document.Close() throws, which is likely when the document is already in a bad state after a failure, ReleaseMutex never runs, and every later exporter waits on the mutex. So I nest Close in its own try and put ReleaseMutex in that try's finally. That way the release happens whatever Close does.

There is a sibling exporter with the same swallow-and-release pattern, and I'm fixing it the same way, including its comment that still says errors are swallowed. Callers that relied on always getting a stream back probably need a look, because they will now see exceptions. A test should force a failure during generation and check two things: an exception comes out, and a following export still gets the mutex. Another case should make Close throw and check that the mutex is still released.